Repeating object spots only spawn while at least one of their stop quests is still open. A repeating spot that has no stop quests configured therefore never spawns at all. Repeating spots should keep spawning until their stop quests have been completed.

CanSpawnObject requires quests to be empty, meaning every gate quest is finished. For a repeating spot it then checks questsToStop.Count != 0. That count stands in for "not yet stopped", which is probably meant to work because the list empties as stop quests complete. The proxy breaks in the case where the list starts empty. A spot with no stop quests is treated as already stopped and never spawns. I want to ask the real question instead: have the stop quests been completed? The questsStopCompleted flag answers that directly, so the repeating branch becomes !questsStopCompleted. The one-time branch, which checks alreadySpawned, stays as it is.

I still need to check where questsStopCompleted is set. It has to stay false when a spot has no stop quests, and it has to become true once the last stop quest finishes. If it is only set inside a completion callback, the empty case is fine. The doc comment should describe the new rule.

Tests should cover three cases for a repeating spot:
- with no stop quests, it spawns repeatedly once the gates are clear;
- with stop quests, it spawns until they complete and then stops;
- gate quests still block it either way.